Writing a hundredths value such as 29 to the camera model's quantum efficiency register (0x03) or gain noise register (0x0C) can read back as 28. Both registers should return exactly what was written, so clients that verify their settings are not misled.

When register 0x03 is read, the code scales QuantumEfficiency by 100 and casts the result to int. Register 0x0C does the same with GainNoise. The cast truncates toward zero. A value that was stored as 29/100 is not exactly representable in binary floating point. Multiplied back by 100 it can come out just under 29, and the cast then gives 28. A comment already notes this loss on round-trip, but only 0x03 carries it, and nothing fixes it. The integer registers, such as FullWellCapacity and OffsetNoise, have no scale factor and are not affected.

I'll round to the nearest integer before the cast. I'll apply that in both places and drop the stale comment. Nudging by a small epsilon would also work, but rounding is clearer and matches the intent of a hundredths encoding. I still need to check how the write path stores these values. If it divides by 100, rounding on read recovers the written integer. A test should write 29 to both 0x03 and 0x0C and assert that each reads back as 29.